The main-menu tests check that the free-diamond ad count resets to five on a new day. They never check that the ad button is actually visible, and the day-rollover test never starts from a used-up count. The tests should cover both, so a regression that hides the button is caught.

The first-sync test asserts that `Save.freeDiamondsNumber` is 5 and then clicks "button:Ad Button". It never asserts that `FreeChestsMenu.main.adGo` is active before the click. The day-rollover test loads "Main" with an old `Save.freeDiamondsTimer` and expects the count to be 5. It never sets the count first, so it may be 5 just because that is its default, not because the reset ran. The case users care about is the one where all ads were used yesterday. That state probably hides the ad UI, and it must come back after the reset.

I will keep this to test changes only. In the rollover test I set `Save.freeDiamondsNumber` to 0 before the scene loads, so the reset to 5 is actually exercised. In both tests I assert `adGo.activeSelf` right after checking the count is 5. That ties the visible button to the count. Whether the menu code really reactivates `adGo` after a reset from 0 still needs a look. These tests will show it either way.